Two damage and status behaviours have no test coverage. A piercing hit that actually costs health should report itself as pierced. Stacking two identical healing effects should not heal faster than one. Both rules need regression tests so that later changes to the damage or status code cannot quietly break them.

The damage tests cover hits on immortal targets and reject NaN amounts. Nothing checks two rules that gameplay relies on. The first is that a hit carrying both AttackProperties.Damage and AttackProperties.Piercing, which lands and removes health, sets the DamageResult.Pierced flag. The second is that adding the same healing StatusEffect twice to a StatusSet does not raise its Dps. I want facts that pin each rule separately, not one combined test, so a failure names the broken rule. For the piercing case I use an Earth hit of 50 on the default Target(). I check with HasFlag rather than equality, because the result can carry other flags alongside Pierced.

For the heal case I build the effect with StatusEffect.Create(StatusEffects.Healing, -30, 1). I add it once to StatusSet.Empty with Defences.None, then add it again. I compare the Healing entry's Dps between the two sets. Equal Dps captures "no faster". It does not fix how duration or the reported result behave when the effect is stacked, so the test stays loose on those. Whether the current code already passes both still needs a check.